The sector warning check stops scanning the player list as soon as one player is closer than WarnArea to Target, so players later in the list are not processed that frame. Every player should be evaluated each update, with the red warning still shown when any is in range.

Right now the loop in this per-frame update walks TSingleton<MatchPlayerManager>.Instance.Players and, on the first player whose distance to Target is under WarnArea, turns the sector red, enables sectorRender, resets protector and returns from the whole method. That early return also ends the loop, so any per-player handling in the loop body (which I still need to look over) never runs for the players after the first hit. The order of the list therefore decides which players get handled.

I'll record a hit in a local flag, let the loop finish, and only then apply the red colour, show the renderer, call protector.Reset() and return. Breaking out of the loop instead would keep the same skipping problem. When several players are in range, the colour is set and Reset is called once, as before. With nobody in range, execution falls through to protector.Update() unchanged. A test should put two players within WarnArea and confirm both are processed, the sector turns red, and protector is reset rather than updated.